When the player dismisses the reward-video panel after a failed load (via "cancel and continue"), the game stays frozen because time remains stopped. Cancelling should close the panel and resume normal game speed, just as cancelling the unlock-dish panel already does.

Right now UI_RewardVideo.CancleAndContinue only calls Close(). The panel stops time while it is shown; the test asserts a timeScale of 0 before cancelling. Nothing on this path restores it. The existing test even pins that behaviour: after cancelling it still expects 0, and it has to set Time.timeScale back to 1 by hand before exercising UI_UnlockDish. That matches the problem described in the task. The player hits "continue" and the game stays paused. I could restore time inside Close(), but Close probably serves other paths where the caller may want time to stay stopped, so I'd rather not change it blindly. Setting Time.timeScale = 1 directly in CancleAndContinue keeps the fix on the user-facing cancel action.

The test needs updating to match. I'll rename it to say that cancelling either panel resumes time. After reward.CancleAndContinue() it should assert that objMain is inactive and timeScale is 1. I'll drop the manual reset before the unlock step, so the unlock check now starts from the state the reward cancel actually leaves behind.